In the user edit modal, when an existing user is saved after only the role-manager or data-group-manager permission is set, nothing gets posted, yet the modal still closes with Ok. The save should go through for those permissions just as it does for admin and user-manager.

At the moment, saving an existing user (where `userModel.IsNew` is false) only posts when `isAdminAuthorized` or `isUserManagerAuthorized` is true. In every other case the modal skips the post and still closes with Ok, so someone who holds only the role-manager or data-group-manager flag thinks the changes were saved when they were not. Since the modal already tracks `isRoleManagerAuthorized` and `isDataGroupManagerAuthorized`, those two should open the same gate. The simplest fix is to add them to the existing condition and update the comment above it. I'd rather not add separate per-permission save branches, because the post body, including Disabled sent as a bool, is probably the same no matter which flag allows it.

Some things still need checking: whether the backend endpoint accepts this request from role-managers and data-group-managers, and whether the fields those users can edit are the right ones to send. A test should confirm that an existing user gets posted when only role-manager is set, and again when only data-group-manager is set. It should also confirm that when no flag is set, nothing is posted and the modal still returns Ok.